When accepting a client connection fails in the broker's accept handling, for example during SSL server authentication, the accepted socket and any stream already wrapped around it stay open, so failed handshakes leak resources. The error log also dumps the whole SocketAsyncEventArgs as indented JSON, which is noisy and may not serialize well. Failed connections should be cleaned up, and the log should carry only the relevant socket error.

Right now the accept handler declares `networkStream` inside the try block. It creates a NetworkStream that owns the socket and, when SSL is enabled, wraps it in an SslStream. `networkStream` is only reassigned to the SslStream after `AuthenticateAsServer` finishes. If anything throws, the catch block logs the exception along with `JsonConvert.SerializeObject(args, Formatting.Indented)` and moves on, so nothing gets closed. An authentication failure therefore leaves the NetworkStream, the SslStream and the socket alive.

I'll move the declaration of `networkStream` above the try so the catch can reach it. I'll assign the SslStream to it as soon as it is constructed, before authentication, so that disposing it tears down the whole chain through the inner stream and the owned socket. In the catch I'll dispose `networkStream` if it exists, and also `args.AcceptSocket`, which covers failures that happen before any stream exists. Disposing a socket twice should be harmless. For the log, I'll replace the JSON dump with `args.SocketError`, which is the only useful field. A test should force SSL authentication to fail and check that the client sees the connection closed, and that the log contains the socket error.